Two drive-by tests in the RespectMoneyPower test suite begin with the same six-step setup. Each starts the harness, makes the Ballas hate the player, spawns a Ballas member, waits for a drive-by to be dispatched, and then picks out the dispatched car and the peds riding in it. Because the setup is copied, any change to how a drive-by is provoked has to be made twice, and the two copies can drift apart. The setup should exist once, and both tests should keep checking what they check now.

Right now DispatchOfAGangThatHatesThePlayerSendsADriveByThatFollowsThePlayer and the test after it both open their Harness.Fresh block with the same steps. Each calls Harness.Start and adds -100 of MemberKilled to the Ballas' PlayerRelationship. Each spawns a BallaEast01GMY at (0, -5, 0) and asserts that a DriveBy appears in Main.ObjectPool within 200 ticks of Harness.Until. Each then takes the single car from Cars("BALLAS_DISPATCH") and collects the peds whose CurrentVehicle is that car. Only the first copy has the comment explaining why -100 is used: the attitude works as a percent chance, so -100 makes the drive-by certain. The second copy has no such note.

I'll move this setup into a private static helper in the test class. It performs the steps and returns the car. A test needs both the car and the crew, so I have to choose how to return two values. Returning a tuple would work. An out parameter lets each test keep its existing locals, car and crew, with the same names, so the rest of each test body stays exactly as it is. I'll go with the out parameter. The explanatory comment moves into the helper so it covers both tests, and the summary says whose drive-by it sends and why.

The helper has to run inside Harness.Fresh. It calls Harness.Start itself, so it must stay a plain method that the tests call from within their Fresh lambdas, not a replacement for Fresh. The assertions it contains still belong to the calling test: if no drive-by arrives, or if the dispatch car is not exactly one, the calling test fails at that point, just as it did with the inline code. Cars and StandIn are already used by both tests, so the helper can use them as well. I still need to check that no other test in the file repeats this pattern before I decide the helper covers every case.

No behaviour changes, so no new test is needed. Both existing tests should pass unchanged after the refactor. The first still checks that the driver's destination is Vector3.Zero and that the car follows the player. The second still checks that the car arrives after its driver gets out.